The controller-driven test harness can start a new game, but it gives tests no shared way to act inside one. The sea-enemy tests carry their own private copies of helpers for finding a live entity and lining a hostile up with the sub. Broader coverage of world 1 is needed: moving, breathing, firing, hits, pickups, death and the menus. Those tests need reusable steps for finding, touching and killing entities, clearing nearby fish, surfacing, returning to base and wiping the saved profile. Without a settled start, early measurements are also thrown off.

Today the shared Play harness stops at NewGame: it drives the menu and the difficulty screen, then waits until View reaches Main.GameView.RunGame. Anything past that point lives in the individual test classes. SeaEnemiesTests has private static Live and InFront helpers that take a GameRunning. InFront always places the hostile at _X plus the distance, so it only works while the sub has not turned. The horn test sets coordinates by hand and then polls for the quest stage.

I'm about to write tests for movement, oxygen, hits and pickups, and I need these steps on the harness itself so every class can use them. There is also a timing problem. The comment I'll add says Main's first frame in play catches up, in one burst of game steps, on all the time spent outside play since the start. A test that sets Oxygen or reads the score right after entering play would have that burst land on its measurement. So NewGame should end with one extra frame to let it pass.

I'll move Live onto Play as an instance method. InFront should read Running._Sub.Animation.CurrentEffect: with SpriteEffects.None the hostile goes ahead at +Distance, otherwise at -Distance. That keeps it correct after a test turns the sub. Kill sets Health to 1 and places the fish 100 plus its texture width ahead, so wide bosses sit clear of the sub. It then presses A until IsRemoving. That replaces the fixed 150 and 300 distances in the old tests. Touch waits for a live entity, moves it onto the sub and runs three frames. The horn test can then assert the stage right away instead of polling for it.

HideNearbyFish hides regular fish (EntityType 1, TagInfo up to 5) within 800 of _X, so stray bumps don't change health during a measurement. It leaves bosses and pickups alone. Surface sets _Y to 2390 and waits for animation Three, which I take to be the surfaced state. ToBase puts the sub at the shown base coordinates and runs three frames. DeleteProfile is static because it must run before Play.Run starts a game. It removes GlobalState.txt from the domain's isolated store, so the difficulty screen opens on the help pages as on a first run. That needs System.IO.IsolatedStorage, and Linq for FirstOrDefault.

SeaEnemiesTests has to drop its private helpers and call p.Live, p.Touch and p.Kill. The new PlayTests and MenuTests should pin down the following: one oxygen and one point per second under water, ten health a second with no oxygen on normal, and ten oxygen at a time on the surface. A volley should fire one torpedo per shot, at most every half second. A hostile should cost 10 health and bounce the sub. On a fresh profile, a new game should open on help and reach world 1 at the chosen difficulty.